The HUD widget fade has its peak opacity of 0.5 written as a bare number in two places: once in the fade-in and once in the fade-out. Adjusting how strongly the widget shows means editing both and keeping them in step. I want one named peak-opacity value that both halves of the fade share.

The coroutine fades WidgetToFade in by raising fadeTime by Time.deltaTime while fadeTime is below 0.25. It sets alpha to fadeTime times 4 times 0.5, so alpha climbs to about 0.5, or a little over on the last frame's overshoot. It then sets _canInterrupt. The fade-out lowers fadeTime while it is above zero and sets alpha to fadeTime times 0.5, then snaps alpha to 0. Both 0.5 literals mean the same thing, the widget's peak opacity. If someone edits only one of them, the fade-in would end at one brightness and the fade-out would start from a different one, and the widget would visibly jump.

I am replacing both literals with the class constant MAX_ALPHA rather than adding an inspector field, since nothing suggests the value needs tuning per instance. No other file changes, so MAX_ALPHA has to be declared in this class. I still need to check that it is declared and that its value is 0.5f, so the current look stays exactly the same. The 4f factor and the 0.25 duration stay as they are. A test should check that the alpha peaks at about MAX_ALPHA during fade-in and ends at 0.